When a candle's jump attack starts with the player on the side it is not facing, the first hop goes toward the player but the next hop goes back the way the candle faces. The attack should keep arcing toward the player on either side. The "no look" move should still leave the sprite unturned, and the next steps should follow the side it just took.

Today, ActionMoveTowardsTargetOffsetNL works out a local `right` from the alert target's x against our own. It uses that value only for its own action point, through the private SetActionPoint overload that takes a bool. isFacingRight is never changed. So any later step that calls the protected SetActionPoint, which reads isFacingRight, offsets the x the old way. A two-hop jump attack therefore goes out on the player's side and then comes back.

Passing a bool along every later step would spread the problem across each action. Instead, when lookAt is alertTarget, I will set isFacingRight straight away, without the call that turns the unit, so the transform's rotation is left alone. Then the bool overload is no longer needed, and the protected SetActionPoint can read isFacingRight directly. With any other lookAt, the facing stays as it is. The probe test has to change: after LookAt right and OffsetNL with the alert target on the left, isFacingRight is now false and rotation.y stays 0. I will also add a candle test that runs AnimJumpAttack with the player first on the left and then on the right, and checks a net move of 4 toward the player each time.